The sprite-region type used across the runtime's sprite-sheet layout classes is called `YH`, and its factory is `EB`. Neither name says anything. Anyone reading one of these layout tables has to go find the type to learn that each entry is a rectangle on a sprite sheet. The `EB` factory name also clashes with the `EB` property names in the same classes.

The type and its factory should carry descriptive names, and every layout class should use them. All coordinates and sizes must stay exactly as they are. Nothing about what gets drawn should change.

Each layout class is a static set of properties. Every property builds a `YH` through `YH.EB`, passing four values run through `ScaledX.BB` or `ScaledY.BB` (x, y, width, height) plus a trailing `false`. In this file, AB through GB form a 40 by 56 grid with columns at 0, 40 and 80 and rows at 0 and 56. EB sits at 112 with a height of 14, and HB is a one-pixel strip at row 50. The same pattern repeats in TR, RR and SR. A direction-based `AB(BAD)` helper elsewhere also returns this type, and its default branch constructs one directly from zeros. The real problem is readability. `YH` tells nothing, and `YH.EB` reads confusingly next to a property that is itself named `EB`.

I'm renaming the type to `SpriteRegion` and its factory to `Create`. I'm deliberately not renaming the property names (AB, BB and so on) or the `ScaledX.BB` and `ScaledY.BB` helpers in the same pass. Those are referenced from many call sites, and mixing renames would make it hard to confirm that nothing but names moved. The doc comments that describe the grid offsets stay as they are, since the values they describe don't change.

Every other reference has to follow. That includes TR, RR and SR, the direction helper's return type, and its `new YH(0f, 0f, 0f, 0f, false)` fallback, which becomes a direct `SpriteRegion` construction. Any consumers that declare locals, fields or parameters of the old type also need updating. I still need to search the rest of the project for `YH` and `YH.EB` usages so I don't leave one behind. The factory rename is the easier one to miss, because `EB` is also a property name.

Since behavior should be identical, a test should check that a few representative regions keep their exact values after the rename. In this file, one grid cell, the short EB strip and the one-pixel HB strip are good candidates. Another check should confirm that the direction helper still returns an all-zero region for an unmapped value. A clean compile catches most missed references, but the value checks confirm that no argument was reordered while lines were being retyped.